The library models are about to get their own nested Common namespace. Once it exists, the article model's short `Common.` references to the shared unit repository will bind to that model namespace instead, and the library will stop compiling. These references should keep reaching the shared Common library's `UnitRepository`, so that creating and loading articles works as before.

In this article class, the code that creates a new article gets a default unit from `Common.UnitRepository.GetDefaultUnit()`. The data-reader fetch sets `ArticleBaseUnit` from `Common.UnitRepository.GetUnit(dr.GetString(85))`. The class sits in `Beldelin.PromotionalOffice.Library.Models.ArticleManagement`, so C# looks up `Common` outward through the enclosing namespaces. Today the nearest match is probably `Beldelin.PromotionalOffice.Common`. Once the models gain a `Common` namespace of their own, `Library.Models.Common` is the closer match. It has no `UnitRepository`, so the lookup fails.

I could write the full `Beldelin.PromotionalOffice.Common`, use `global::`, or add a using alias. I'll prefix with `PromotionalOffice.Common`, which is enough here. The lookup finds `PromotionalOffice` under `Beldelin`, and it matches the form the sibling `TargetTypeProperty` declaration in another article file is moving to. One thing still needs a look: that no `PromotionalOffice` namespace or type sits closer inside the library, or this prefix would shadow the wrong way too.

Every other file under `Models` that says `Common.Quantity`, `Common.Language`, or `Common.PrimaryReferenceType` has the same problem and needs the same kind of fix. The real check is that the project builds. Beyond that, a new article should still get a base quantity of 1 in the default unit. A fetched article should still resolve its base unit from column 85.